When a gallery is registered again under an existing entry but with a different object, the early-return path only repoints the gallery map entries. The old object stays registered, and the new extension is never indexed by type or attached to the container. It also does not get the owner chart's display settings. Replacing a gallery should fully swap it in, as a fresh registration would.

Right now, once this branch finds the matching gallery, it loops over the galleryMap entries from nGallery, sets each Entry.Gallery to pGallery, and returns nGallery at once. Nothing else happens for an extension-based gallery. If the previously stored object o differs from the incoming obj, o is never removed. pExtension never goes into the per-type lists in hash, keyed through mapToType, and it is never attached to the container. On top of that, obj never has the owner chart's display info applied, so it probably draws with stale or default settings.

I am keeping the fix inside this early-return branch rather than letting control fall through to the normal add path, since that path would probably allocate new gallery indices. When pExtension is non-null and o != obj, I remove o and reinitialize the command UI through ChartToolHelper. Then I add pExtension to each hash[k] whose mapToType[k] it is an instance of, starting at k = 1 and creating the ArrayList when it is missing, and attach it if container is set. Re-registering the same object skips all of this so it is not added twice. Separately, whenever ownerChart exists, I call DrawHelpers.SetDisplayInfoRecursive on obj with ownerChart.sm.

A test should replace a gallery with a new extension object and check several things: the returned index stays the same, the old object is gone, the new one appears exactly once in each matching type list and is attached, and its display info matches the chart.